The live tournaments report can complete a shown run and delete a setting that has no run. It gives no way to register a player into an announced run. Operators need to register a player from the report. They should type the player's login and choose how the run is entered: from balance (showing the buy-in and currency), with tournament money, or with a ticket. A starting stack should be asked only for a ticket. Only the ways the server allows for that run should be offered, and the action should be available only for an announced run.

At present the live tournaments descriptor builds its action tree from two action type names, the complete action and the delete action. Each is instantiated by reflection from the reports assembly under the Live namespace prefix. The existing test takes the first IAction as "complete" and the last as "delete". I want a third action for registering a player, so the tree gains a third name, "RegisterLiveTournamentPlayerAction". Appending it keeps complete first and delete second. The older test's use of Last() for delete would then pick the new action, so it has to use ElementAt(1).

The server already reports how a run may be entered. Its registration info carries flags for balance, tournament money and ticket registration, with the buy-ins and the tournament caption. The client constants only knew the ticket registration type, though. So the transport object for registration types needs balance and tournamentMoney fields, and the business wrapper needs Balance and TournamentMoney GUIDs beside Ticket. The shared logic asks for the registration info and builds the list of ways from the flags. It labels balance as "Balance, {buy-in} {currency}" using the wallet's currency, and warns and stops if no way is allowed. Then it shows a small form with a login box, a drop-down of ways and a starting-stack field. I keep this logic generic, taking the tournament id, tourney type, wallet and the players' report type. That way a live action and probably other tournament reports can reuse it rather than embedding a dialog in the live action alone.

The stack field is enabled only when the selected way equals the ticket GUID. Its initial value is the ticket starting stack, or 0 when there is none. The form caption is "Register player: " followed by the tourney type name from the DYID_TOURNEY_TYPE dictionary, when one is found, and then the tournament caption. After a successful registration the players' report type should be announced as changed so open players' reports reload. The new BLTournamentPlayers type gives that report a concrete type to notify.

On edge cases, the action must be disabled for a setting that has no run (RigaOpen) and enabled for an announced run (OsloMainEvent). The first way is preselected. Since balance comes first when allowed, the stack starts disabled. A failed info call should simply return, because the shell already shows the error. The login should be trimmed.

Other pieces still need work or a check: the live action class, registering the new types where the assembly expects them, and the repository call for the registration info, which probably exists already.

The test should log in as admin, load the report and check the action state for both rows. It should then run the action on the UI thread while a timer finds the modal dialog. In the dialog it reads the caption and the way labels, asserts the stack is disabled, then selects index 1 (Ticket). It asserts the stack becomes enabled with 10000, types "newbie" and confirms. The test pumps until an ObjectsChanged event names BLTournamentPlayers. Finally it asserts the caption is "Register player: Live Oslo Main Event" and the ways are "Balance, 250.00 EUR" and "Ticket". The ",00" to ".00" replacement keeps the check independent of the decimal separator.